Several UI round-trip tests for the planner pages (education, assets, names and ages, income and expense) each repeat the same five lines to stand up a page. Each one builds the control, puts it in a host form, shows the form, attaches the scenario and loads data. The duplication is noisy, and it lets the setup order drift between tests. That order matters because it is meant to match how the main window loads a page. I want one shared way to bring up a page over a scenario, so every test loads pages the same way and the test bodies stay focused on what they check.

Today every page test does the same thing by hand. It creates the concrete control (EducationPlannerCtrl, AssetsCtrl, NamesAgesCtrl, IncomeExpenseCtrl), adds it to the host form's Controls, calls host.Show(), then page.SetScenarioContext(scenario), then page.LoadData(). The sequence appears five times, once nested inside an extra using block in the income/expense test. Nothing varies between the copies except the control type.

That order is deliberate. Showing the host before attaching the scenario and loading means handles exist and layout has run by the time LoadData fills grids and combo boxes. That is roughly what the main window does when it loads a page. If one copy got reordered, a test could pass or fail for reasons unrelated to what it asserts. So the point is less about saving lines and more about having one place that states "this is how a page is loaded" and documents it as such.

I'll pull the sequence into a private static generic helper beside the existing Descendants helper. It takes the host Form and the SilverScenarioContext and returns the typed page. Making it generic with a where T : SfpBaseUserControl, new() constraint lets callers keep their concrete type without casting. That matters because the tests then call page.UpdateData() and use page.Controls.Find on the result. I could instead pass in an already constructed control, but construction is part of the repeated pattern, and callers would still need a cast or a redundant type. For this to compile, each of these pages probably needs to derive from SfpBaseUserControl with a public parameterless constructor, and SetScenarioContext and LoadData must be reachable through that base type. I still need to check that the base class really exposes both. The test-specific steps that follow setup, such as StateManager.SetInputChanged(false) or StateManager.SetCalculationDirty(false), stay in the individual tests. They differ per test and are not part of loading a page.

Ownership stays as it is. The helper doesn't create or dispose the form. Each test still owns host through its using block, and the page is disposed along with the form because it sits in the form's Controls. The nested using in the income/expense test is unaffected. The helper only replaces the inner setup. I'm not touching Open, Sample or anything else in the file.

No new test is needed. The existing tests are what pin this down: they should keep passing with the same assertions. Those include the child grid edit surviving save and reopen, the added child and asset rows, "CA" appearing in _Indiv2State's items, and PreRetiredExpenses being 90000m after the worksheet button is clicked. If any of them changes behaviour, the helper's order differs from what the tests used before, and that would be the thing to fix.